The bypass-entry validation code is hard to read. It uses fully qualified System.Globalization names inline, and some names are unclear, such as a helper called RestIsRe2Regex and a local called s0. The wanted outcome is code that reads cleanly and has names that say what they do, with behaviour unchanged. This is part of a wider readability cleanup across the parsers.

In BypassEntry, the CIDR prefix check calls int.TryParse with System.Globalization.NumberStyles.None and System.Globalization.CultureInfo.InvariantCulture written out in full, and ReadNumber does the same with int.Parse. I want the short NumberStyles and CultureInfo names instead. That only compiles if System.Globalization is in scope, so I need to check for a using directive in the file or a global using somewhere in the project, and add one if it is missing. The helper RestIsRe2Regex has a name that says little. Its doc comment describes two stages, a narrow syntax scan followed by a trial .NET compile, so ScanAndTryCompile describes it better. It is private and only IsRe2Regex calls it, so renaming it touches nothing else. In ReadNumber, s0 becomes start, which is what it marks.

None of this should change behaviour. NumberStyles.None still rejects signs and whitespace, bits must still be at most 32 or 128, ReadNumber still stops after four digits and returns -1 when it reads no digit, and IsRe2Regex still requires a length from 1 to 1000. The tests that already cover CIDR prefixes, ReadNumber edge cases (no digits, five or more digits, values over 255 that callers reject), and regex acceptance should pass unchanged. I am applying the same style to the vmess and vless parsers.